User storage is moving to the new file-backed user database, but this part of the user service still holds the whole user lifecycle: deleting a user and their dependent data, get-or-create by installation GUID or user name, creating users, and locking and unlocking. All of it is written against the old database calls, and the new store does not offer those calls, so the service no longer fits it. These operations need to leave this part of the service. The service also needs the automatic category assignment service available, so that user handling built on the new store can use it.

This part of the user service currently owns the lifecycle operations. `DeleteAsync` clears dependent data in a fixed order: productivity assignments for members, the role, teams, leaves, leave-type roles, productivity rules, the client timeline, notifications, the tag-combination table and annual-leave settings. Only then does it look up the user row and delete it if it still exists. After that it drops roles left without members, clears the screenshot diagnostics cache and sweeps references to deleted users. `GetOrCreateUserAsync` serialises work per user name through `_getOrCreateUserLock`. The locked path first matches by installation GUID and then by name. When a known GUID arrives under a different name, the old row is handled in one of two ways: with a non-blank new name it is archived, and with a blank name it only loses its installation id. `CreateUserAsync` writes the row and then applies the configured new-user settings for Windows or Client users. `LockUserAsync` and `UnlockUserAsync` both go through get-or-create and then set or clear the lock time.

The problem is the storage contract. The new `IUserDatabase` offers a query-based `GetAsync(UserDatabaseQuery)`, `SaveAsync`, `AddOrUpdateUserAsync`, `DeleteAsync(int?)`, `SetPrimaryTeamAsync` and the three productivity-assignment deletes. It has no lookup by installation GUID, no lookup by plain name string, no `DeleteUserAsync`, no `UpdateUserLockedAsync`, no `RemoveAllDeletedUserReferencesAsync`, and none of the assigned-rules deletes. Its users are keyed by `UserId` and `UserKey` and carry `Deleted` and `Archived` flags, while this code uses `Id`, `UserName` and `IsArchived`. These methods therefore cannot stay as they are. The sibling part that handles password resets and e-mail changes through raw SQL has the same problem and is being cleared in the same way.

I could patch each method in place onto the new calls. That would leave half-converted logic mixed with the SQL-era assumptions, so I am taking these members out of this part instead. Replacements built on the new store can then be written cleanly. I am adding `CategoryAutomaticAssignmentService` as a constructor dependency, stored in its own field, so the rebuilt user handling can probably apply category assignments when users change. I am also adding a lowercase `logger` property that simply returns `_logger`. It is only an alias, so both names refer to the same logger.

Whatever replaces these methods must keep the behaviour callers rely on. Creation has to stay serialised per name so that concurrent first contacts do not insert duplicates. The GUID-rename handling has to keep its split between blank and non-blank names. An existing installation id must never be overwritten. Creation must still be refused with `UserNotFoundException` when automatic creation is off. Deleting a missing id has to stay harmless. The new store matches `UserKey` without regard to case, which may differ from the old lookup by name, so that needs a look. `DeleteAsync(int?)` removes the row outright rather than marking it deleted, and that also needs a look.

Outside this part, the DI registration must supply the new constructor argument. Every place that builds `UserService` by hand, tests included, needs the extra parameter. I still need to check whether `IUserService` declares the removed members, and update it along with their callers. `_getOrCreateUserLock` stays in this part, but nothing here uses it any longer.

Tests should pin that `UserService` can be constructed with the new dependency and still resolves `LicenseResolver` from the provider. Once the lifecycle operations are rebuilt, they should also cover concurrent get-or-create for one name producing one user, the GUID-rename handling for blank and non-blank names, and deletion clearing the user's productivity assignments through the new database.